The JSON settings in SavePreferenzeLocali and LoadPreferenzeLocali spell out the full Newtonsoft.Json namespace on every enum value, while JsonSerializer in the same blocks is written unqualified. The mix makes these blocks noisy and harder to compare. Both methods must keep the same settings so that the $id/$ref metadata written on save is read back the same way on load. The goal is consistent, shorter code that behaves exactly as it does today.

Both methods build a JsonSerializer and set three options: ReferenceLoopHandling.Ignore, PreserveReferencesHandling.Objects and NullValueHandling.Ignore. Each option is written with the full Newtonsoft.Json prefix, but the JsonSerializer type in the same lines has no prefix. So the file probably already imports the Newtonsoft.Json namespace, and the prefixes add nothing. The comment in the save method says these settings must match the ones in the load method. Six long, repeated lines make that check harder to do by eye, so I want the two blocks to read the same, and short.

I'll drop the prefix on all six lines and touch nothing else. The values stay the same, so serialization, the reference metadata and null handling don't change. I could move the settings into a shared helper to enforce the match, but that is a bigger change than this cleanup needs. Before I do this, I need to confirm the using directive is really there. I also need to check that no other imported namespace defines types with these enum names, because that would make the short names ambiguous or point at the wrong type. A clean build settles both. A useful test saves a list of preferences that share object references, loads it back, and checks that the shared references and the contents round-trip as before.